Several test classes each carry their own copies of the same helpers. Each makes its own fresh prefs file path. MenuOffersTests and OnlineTests both point Engine.prefsPath at a prefs file to read or write saves, and then point it away again. MenuOffersTests and OnlineTests also each pull an object's shown texts out of the game output, and RunTests writes raw saved values by hand. The copies drift apart: OnlineTests, for example, does not restore the path if a write throws. I want these helpers shared by all the test classes, so that new tests can set up installs and read output the same way.

Right now the shared Play class only launches the game with Run. It gives each run a fresh temp prefs path when none is passed. MenuOffersTests has a private With that points Engine.prefsPath at a file and restores a dummy path in a finally block. It also has a Saves built on With and a Texts regex helper. OnlineTests repeats Texts and has a Saves that sets and resets Engine.prefsPath by hand with no try/finally, so an exception would leave the path pointing at the real test file. RunTests has an Install that writes the prefs text format itself. It always starts with "i newhandguide 0" and encodes every value as a base64 int under "s".

I'll move all of this into Play as public statics. The GUID temp path becomes one private NewPrefs, and Run uses it too. With keeps its try/finally. The new Saves takes an Action and returns the path, so callers don't end the lambda with "return Engine.prefsPath". It also takes an optional prefs path to write into an existing install. The shared Install can't keep RunTests' special case of always adding newhandguide, because other callers may not want it. So each entry decides its own type: a leading "$" means an encoded int, and no prefix means a plain int. RunTests then adds "$" to each of its entries and prepends "newhandguide 0". Keys and values are split on a single space, so values can't contain spaces. That is fine for ints.

Play now needs System.Linq, Regex and UnityEngine imports, the last probably for the Engine type. The three test classes switch to calling Play.With, Play.Texts, Play.Saves and Play.Install. The existing tests are the check: each should pass unchanged. The RunTests cases in particular confirm that the "$" encoding writes the same bytes the hand-written version did.